In MobClass, the private field holding the position of this mob's row in the stat table is called myClass. That name reads like it holds a class object or a class name, not an integer index into allClasses, and it sits right next to a string field named Class. Readers of the constructors and the stat properties have to stop and work out what it is. Rename it so the name says what it holds, and keep the class summary comment accurate. Behaviour must not change: every stat property should return exactly what it returns today.

MobClass keeps three things side by side. Class is the class name as a string. allClasses is the DefaultClass table that SetupClasses builds. myClass is an int that GetClass(Class) returns. All three constructors (the default one, the one taking a name, and the copy constructor taking another MobClass) set myClass the same way. Every property then indexes the table with it: ClassType, MobType, BaseHealth, HealthModifier, BaseDamage, DamageModifier, BaseExpGain, ExpGainModifier, DamageSpread, Range, AttackSpeed and MovementSpeed. The field is a row index, but the name suggests an object or a name, and it is easy to confuse with Class. The summary comment says every property "reads through myClass", so it repeats the misleading name.

I'll rename the field to classIndex and update every use. That covers the three constructor assignments, the twelve property getters and the sentence in the summary comment. I considered rewriting the getters to return a cached DefaultClass reference instead of indexing each time, since that would also remove the ambiguity. That would change structure rather than naming, though, and the existing comments describe the index semantics directly. The comment on the default constructor says an unknown name falls back to index 0, whose row is never filled. I'd rather leave that behaviour visibly untouched. The field is private, so nothing outside this class can reference it. The rename stays inside the file, and public names like ClassType keep their signatures.

Edge cases stay exactly as they are. An unrecognised name still makes GetClass return 0. In that case ClassType becomes empty and the stats read zero. The copy constructor still takes only the class name from temp and rebuilds the table rather than sharing it. I'm not touching SetupClasses, GetClass or the ordering note on the name list. That note says each name's index is the case number passed to DefaultClass.CopyClass, so inserting a name would shift every later class. The same cleanup is being applied to other mob scripts with unclear local names (MOBMAX, multiplyer, ba, diff and similar). This file's part is just the one field.

For verification, the code should compile cleanly with no stray references to the old name. A test could build MobClass from a known class name and check that each of the twelve properties matches the corresponding DefaultClass row. The same check should pass for the copy constructor. A second test should confirm an unknown name still yields an empty ClassType and zero stats.